When an HZH2 entry is saved with only the water volumes filled in, its rates (HZH2004 and similar) stay empty. The summary check for HZH2 then breaks on those rate rows instead of showing a result. An empty rate should count as zero in the difference, while the cell itself stays blank.

In the rate branch of the summary check, `所占比例` is set to `Math.Round(Convert.ToDouble(r1["重点量"]) - Convert.ToDouble(r1["非重点量"]), 2)`. When the entry form has left a rate empty, one side of that row holds DBNull. `Convert.ToDouble` probably cannot handle DBNull, so building the rate row fails and the check does not finish. I could fill empty rates with zeros when the entry is saved, or skip rate rows that have a missing side. But saving with only volumes filled is normal use, and skipping rows would hide data. So I'll guard the subtraction itself: each side that is DBNull counts as 0d. Only the difference uses this; the `重点量` and `非重点量` cells keep their empty value. If both sides are empty, the ratio becomes 0.

The test sets up two regions and saves one HZH2 summary with volumes 30 and 10, a ratio of 75, and only one rate filled (20). It runs the check with rbHZH2 and btnOK. It then pins the first two grid rows. The volume row must read "工业用水总量:30:10:75". The rate row must read "工业重复用水率::20:20", with an empty `非重点量` and a ratio of 20.